Building a TransmitPacket from a received byte stream is meant to cope with short streams: it should keep every field it can read fully and leave the rest at their defaults, with Data left null. That is what the constructor's own comment says. Today a stream that ends part way through a field throws an exception instead. For example, a stream cut inside the data size throws rather than giving back the opcode. Truncated input should parse as far as complete fields go and never throw.

The constructor walks the stream in wire order. Before each field it checks `i >= pbPacketStream.Length` and returns if the check is true. That check only asks whether at least one byte is left. So if the stream ends one to three bytes into a 4-byte field, `BitConverter.ToInt32` runs out of array and throws. The IP reads have the same problem, since they take four address bytes out of each 8-byte slot. The result is that a truncated packet fails outright, which goes against the promise in the doc comment.

I'll change each guard to ask whether the next field fits: `i + 4 > pbPacketStream.Length`. That covers the protocol version, both address reads, the opcode and the data size. I could wrap the whole body in a try/catch, but that would also swallow unrelated errors, and it would blur which fields were actually set. I could also require the full 8-byte IP slot, but only four bytes are read, so demanding eight would throw away a readable address for no gain. The doc comment needs rewording from "used up" to "no room for the next field". The step that reads Data after the data size still needs a look, to check that it also stops cleanly when fewer bytes than the data size remain.

The test should build a valid packet, copy its first 30 bytes, and parse that copy. The cut lands inside the data size field, so the test should check that Opcode still comes back as 6 and DataSize stays 0. The existing full round-trip and foreign-protocol cases should still pass as before.